In the grid, group rows with different value combinations can end up sharing the same extended key. For example, "ab" followed by "c" and "a" followed by "bc" both produce "abc". Distinct groups then get mixed up, for instance in expanded state. Each distinct combination of group values should yield a unique key.

CreateExtendedGroupRowKeyValue builds a group row's key by appending Utils.ToString of each parent group value up to currentLevel, then the current value, with no separator. Plain concatenation is ambiguous: values that split the same characters at different boundaries give identical keys. Null or empty values also vanish entirely, so an empty value at one level is indistinguishable from a missing level.

A delimiter alone won't fix it, because group values are arbitrary text and can contain any delimiter I pick. I'll prefix each part with its length, using the invariant culture, then a colon. That makes the encoding unambiguous without escaping. I'll also map a null ToString result to the empty string so it encodes as "0:". Key strings change format, so anything that persists or compares these keys across requests probably needs a look. A test should check that ("ab","c") and ("a","bc") get different keys, and that empty values are handled.